The player's used-physical-memory figure relies on a Windows management query. Where that query is unavailable, for example under Mono where the engine tests run, the method falls into its error path. The figure should come from a source every supported runtime offers and still be reported in megabytes.

Today the method runs a WMI query through ManagementObjectSearcher on Win32_OperatingSystem. It takes TotalVisibleMemorySize minus FreePhysicalMemory, both in kilobytes, and divides by 1024 to get megabytes. That needs System.Management, which is probably missing or unsupported on Mono, so the call throws into the catch. If the query returned no object, the loop would also fall through without returning a value. I'd rather not add a platform check with two code paths. ComputerInfo from Microsoft.VisualBasic.Devices gives TotalPhysicalMemory and AvailablePhysicalMemory directly as ulongs, with no enumeration at all.

The unit changes: ComputerInfo reports bytes, so I divide by 1024 * 1024 to keep the result in megabytes. Available memory is not quite the same as WMI's free memory, so the number may read somewhat lower. The project needs a reference to Microsoft.VisualBasic, and the System.Management reference and using can go. A test should check that the result parses as a non-negative number of megabytes no larger than total memory, and that it does not take the catch path.